When a node's status reply comes back shorter than expected, the origin-position reads in the RS485 port controllers throw an index-out-of-range error instead of reporting "not at origin". Any short or missing reply should simply give false, so that polling does not crash.

In this port's GetOriginalPosition, the guard only rejects a null or empty reply from JudgeStorage and then reads res[3]. A reply of one to three characters passes the guard and throws. The root cause is that the guard checks for "anything at all" when it should check for "long enough for the index we read". I make the bound match the index, so the guard becomes res.Length < 4 here. I prefer that to catching the exception, because it keeps the existing "return false" contract and the intent stays readable.

The same pattern exists in the sibling controllers. Each bound has to follow its own index: < 3 for res[2], < 4 for res[3], < 5 for res[4] in GetJudge, < 7 for res[6], and < 8 for res[7]. The doc comments change from "empty" to "short" to match. A test should feed a reply of exactly index-length characters and expect false without an exception, then feed index+1 characters with '0' at the index and expect true.